Submitting user feedback can crash when the server's reply is not the expected JSON object. This happens when the body is not valid JSON, is a JSON array or scalar, or has no errcode field. Any such reply should be treated as a failed submission rather than throwing. That way the caller gets a false result instead of an exception.

Right now the response string returnHtmlStr goes straight through JsonConvert.DeserializeObject with a hard cast to JObject. Malformed text throws a JsonException. A valid but non-object payload, such as an array or a bare value, throws an InvalidCastException from the cast. Even when the reply is an object, the success check calls v["errcode"].ToString(). If the key is missing, the indexer returns null and that call throws a NullReferenceException. Any of these escapes the method instead of ending on the normal failure path that the comment describes, where msg takes errmsg if present or stays empty.

I'll deserialize with an `as` cast so non-object results become null. I'll wrap it in a catch for JsonException only, leaving v null on bad input. Then I'll add a null guard on v["errcode"] before comparing it to "0". I'm deliberately not catching all exceptions, so that unrelated faults still surface.

The existing "0" comparison stays as it is. The errmsg handling further down probably needs a look for the same missing-key issue.

Tests should cover non-JSON text, a JSON array, an object without errcode, a non-zero errcode, and errcode "0". Only the last should return true.